In the help handler that opens CubeXHelp.chm, the variable holding the element that raised the event is named `ribbonCtrl`. That name implies a ribbon control, but the handler really receives a help button. The variable should be named for what it is, so readers are not misled about where help requests come from.

The handler takes the event source as a FrameworkElement, looks up its Name in helpTopicHashTable, and passes the resulting topic id to System.Windows.Forms.Help.ShowHelp with the CHM file under the application's StartupPath. The local is called ribbonCtrl, which suggests only ribbon controls trigger this. In practice the source is the help button the user clicked, so the name misdescribes the code. I am renaming it to helpButton and leaving behaviour alone: the same cast, the same table lookup by Name, the same ShowHelp call.

I considered widening the change to handle a null source or a missing key explicitly. The existing catch block already absorbs those failures, and changing that would be a separate behavioural decision, so I leave it. The variable is local to the try block, so nothing else needs to change. A test, if any, would check that clicking an element whose Name is in the table still requests the matching topic id.